When the app starts hidden in the tray, the drives are not mounted and the status is not refreshed until the user opens the window for the first time. Boot should still keep the window from flashing, but the mount and status work should happen at startup.

Right now SetVisibleCore swallows the first show request when startHidden is set. It flips shownOnce and calls base.SetVisibleCore(false), so the window never appears at boot. The side effect is that WinForms never creates the handle and never raises Load on that path. Whatever Load does, which probably includes mounting the drives and refreshing the status, is put off until the first real Show from the tray. I could move that work into the constructor, but anything that needs a handle, such as Invoke or timers tied to the form, would likely break there. So I'll call CreateHandle() and then OnLoad(EventArgs.Empty) inside the hidden branch, before hiding.

One edge case matters. When the user later opens the window from the tray, WinForms may raise Load again on that first visible show, because it tracks that itself. I still need to check whether the Load handler runs twice then, and make it idempotent or guard it. A test should start hidden and confirm three things: the form is not visible, the drives are mounted, and opening from the tray does not mount a second time.